When a media set lookup finishes, the returned wait event can report done before the set has been merged into `_mediaSet`. Code that waits on it may then read media that is incomplete. Waiting on the event should mean the merge has also finished.

Right now the method starts `_mediaSetFactory.LookupMedia` and attaches a continuation with `ExecuteSynchronously` that calls `UpdateMediaSet(t.Result)`. It then wraps the original lookup task in `TaskWaitEventIMediaSet`. The continuation is fire-and-forget, so the event tracks only the lookup, not the merge. `ExecuteSynchronously` is only a hint, and a waiter can see the lookup as complete while `UpdateMediaSet` is still running or has not started. A caller that waits and then reads `_mediaSet` can observe a partial merge.

The fix is to keep the continuation task, have it return `t.Result` so it is still a task of `IMediaSet`, and wrap that task instead. I prefer this to adding a lock or a second signal because the event already models completion. The same pattern exists in two other components, and they get the identical fix. One edge case needs care. If the lookup faults, `t.Result` throws inside the continuation, so the new task faults too. Callers should still see that fault, though the exception may now be wrapped differently, which needs a look. A test should confirm the event is not complete until `UpdateMediaSet` has returned.